Two failure modes in the OSM public transit import need fixing. First, if a file has no public transit routes, projecting stops onto routes crashes: each stop is snapped to the nearest way, and with no ways the code calls Min() on an empty set. The result should simply be that no stops are matched. Second, files named with uppercase or mixed-case extensions such as ".OSM.PBF" or ".Osm" are not recognised and the load then throws. Extension matching should ignore case.

MatchStopsParallel loops over every stop and snaps it to the PrisarixWay with the smallest squared distance, however far away it is. The existing comment at the call site says that with no routes, Min() throws on the empty array. So a region that has stops but no transit routes crashes the whole import instead of producing nothing. The simplest fix is to return the empty routeRawStops list straight away when PrisarixWays.Count is zero. Checking once before the loop avoids touching the per-stop matching logic. It also avoids swapping Min() for something like a default-returning variant, which would need a sentinel way and a way to detect it. The caller already prints the count of projected stops, so a zero count will show up naturally. I'll update that comment to say that no stop is matched.

The loader picks a stream source with a case-sensitive EndsWith on ".osm.pbf" and then ".osm". Anything else leaves osmStreamSource null, and the following Where calls throw. I'll pass StringComparison.OrdinalIgnoreCase to both checks. Ordinal matching also keeps the result independent of the current culture. The order does not strictly matter: ".osm.pbf" need not be tested first, because a name ending in ".osm.pbf" does not end in ".osm", but keeping the PBF check ahead is clearer. Unrecognised extensions still leave the source null, and I'm not changing that here. I'll only adjust the comment to mention that matching is case-insensitive.

Tests should pin down three things. MatchStopsParallel with an empty way list and some stops returns an empty list without throwing. Paths ending in ".OSM.PBF" and ".OSM" choose the PBF and XML sources respectively. Existing lowercase paths behave as before.